Several GUI tests check the wrong thing or can interfere with the program they test. The disconnect test only looks at the indicator and the worker loop; it never confirms that the Modbus client is really disconnected. The magnet-sensor test shuts the module down before ever connecting, so it does not cover the real case of a module that drops out during a session. The web tests wait for port 80 with a bare connection, which makes the server log a failed answer that can clash with another log entry. The tests should check real behaviour and disturb nothing.

The disconnect test clicks btnDisconnect and checks that the indicator shows CommRed and that Loop dies. That says nothing about the ModbusClient held in FClient. I can check that by reaching FClient, calling DisconnectClient again and asking Modbus.LastClientError for the FHandle. If the button already closed the connection, the error is EC_DISCONNECT_DISCONNECTED. That pins down that the button really disconnects and does not only stop the loop.

MagnetSensorStopsWindingOnly currently calls module.ShutdownServer before form.Show, presses pbNahoru and only then clicks btnConnect. So the form never talks to a live module, and the comment about "last known inputs" probably describes a state the test never reaches. I want to reorder it. First connect and wait for pbCommunication to show CommGreen. Then shut the module down and wait until FCommunicationError becomes true. Only then set MagnetCidlo and press up. The rest stays the same: LanoSpeed must reach 0 going up, and going down after 200 ms of pumping it must be 2204. The local `dolu` variable is no longer needed; I can look the control up where it is pressed.

The web tests wait with Gui.Listening(80). A bare connect followed by a close makes the server try to answer and log the failure, and that log write can collide with another handler's entry. Adding a delay or ignoring the log would hide the problem. A better fix is to wait with a real request the server can serve. So I need a helper next to Listening that sends a GET for "/" through Http, treats a non-empty answer as ready and returns false on SocketException. It also has to replace Listening(80) in the other test file that waits for the web server the same way.